Callers that show a progress dialog need to set its title, its description text and its animation type. The interface that already exposes CancelEnabled has no such properties, so that code does not compile. Those three settings should be available as properties on the interface.

Today the interface, probably the progress dialog one, exposes only a few members, ending with the CancelEnabled property under DispId 0x60010002. Callers also read and write Title, Description and Animation, and those properties are missing. I plan to declare them as get/set properties with InternalCall accessors, in the same style as CancelEnabled. Title and Description are strings, and I rely on COM interop marshalling strings as BSTR by default. Animation is typed as esriProgressAnimationTypes, and I still need to check that this enum resolves from this namespace.

The members go after CancelEnabled. For a COM interface, declaration order fixes the vtable slots, so that order has to match the native definition. I should confirm it, and decide whether these members also need DispIds like CancelEnabled has. Any coclass that implements this interface probably has to declare the same three members before it will build. A test should compile the calling code and check that each value written can be read back.